The shared ready-state enumeration in the plugin base library now names its values Ok for success and Ko for a hard stop. This assigned unit still compares against, and returns, the old CONTINUE and STOP values, so it no longer builds against the base library. Every phase check and return in the unit (PreInit, Init, InitComplete, PreTest, Test and TestComplete) should use the new names. The control flow must stay exactly as it is: the same early returns, and the same registry restore rule in TestComplete.

Today every phase of AU7x6202 follows one pattern. It calls a helper on My.Component, such as PreInit.initAU, PreTest.FolderExists or InitComplete.FinalTasks. It compares the returned ReadyState with EnuReadyState.CONTINUE and returns the state as soon as it differs. Test builds its own result with New ReadyState(ReadyState.EnuReadyState.CONTINUE), in the two partial-score branches and at the end. TestComplete has one extra branch: when CommonTasks does not continue, it still calls RestoreRegistryValues(userParameters) unless the state is STOP.

The cause is outside this file. The base library's EnuReadyState has been reduced to a shared pair of names, Ok and Ko. The other units in the solution also spelled success differently: some used OK, some Ready, some True. They are moving to Ok in the same pass. So CONTINUE and STOP no longer exist, and this class fails to compile until each reference is renamed. Success maps to Ok without doubt. STOP is the "halt everything" state, and I am taking Ko as its replacement. That pairing deserves a quick check against the enum definition before I rely on it, because the TestComplete branch depends on it.

I am doing a plain rename at each comparison and keeping the early-return structure as it is. I am not folding the repeated checks into a helper. The other units are being changed the same mechanical way, and a minimal edit keeps the behaviour easy to check. In the comparisons I keep the short form ReadyState.EnuReadyState.Ok, as the file already does. In Test, where a new state object is built, I spell out Client.Plugin.Base.AssignedUnit.ReadyState in full for both the type and the enum. That matches how the other units construct their return value. It also probably avoids any ambiguity between the type name and a local or member called readyState, since VB ignores case. The qualified form costs nothing and leaves no doubt about which ReadyState is meant.

The edge case to watch is the nested condition in TestComplete. The outer test becomes "not Ok" and the inner test becomes "not Ko". The rule is unchanged: any non-success state other than the hard stop still restores the registry values before returning. A hard stop still skips the restore. If the enum holds values beyond Ok and Ko, they still fall into the restore path, as before. The comment above that branch still says STOP, and I should update its wording to match. PreInit, Init, InitComplete and PreTest all keep their TraceHelp.FinTrace calls, in the same places, before the early returns that have them.

Other places also need a look. Anything else in this project that names CONTINUE or STOP will break the same way. That probably includes the My.Component helpers if they live in this project, and any code that switches on the enum. I will search the whole project for both names, not only this class.

For tests, a compile of the unit against the updated base library is the first gate. Beyond that, a test should pin three things down. First, each phase returns early with the helper's state when that state is not Ok. Second, Test returns an Ok state in the Html_Response_A, Html_Response_B and final paths. Third, TestComplete calls RestoreRegistryValues when CommonTasks returns a non-Ok state other than Ko, and skips it when CommonTasks returns Ko.